Delta markers on the CIR view in the ISDB-T EVM measurement behave badly when the x-axis scale changes. Converting to the SubCarrier scale rounds the delta to a whole number, so any small offset read out in seconds collapses to 0. Also, a marker whose reference chain loops back to itself, or reaches a marker already in the chain, is not stopped properly while walking the chain. Deltas should keep their fractional value, and such chains should be handled.

The helper that rescales one stored delta x value divides by 3e8 in the SubCarrier branch and then applies (int)Math.Round. The delta is read out in seconds, so a distance delta turns into a tiny fraction, and rounding makes it 0 or some other wrong whole number. I drop the rounding and keep deltaVal / 3e8 as is. The sibling measurements (the digital video EVM in its Samples branch, and T2 in its Symbols branch) do the same thing, so the three stay consistent. The old comment claims this rounding matches updateMERXRefArrayFromXcaleType. That no longer holds, so I rewrite the comment.

In both places where the reference chain is walked, the loop stops when a reference was already converted or is switched off. It does not stop when the chain reaches the starting marker index, or a marker already recorded in firstIndexTemp. A cycle like that can make the walk repeat, or convert a marker more than once. I add both checks to the existing break condition rather than restructuring the loop. Once it breaks, curIndex is still a delta and is rescaled on its own further down, which is the path the comment already describes. Tests should cover three things: a small distance delta switched to SubCarrier keeps its nonzero fraction, switching back restores the original value, and a two-marker mutual reference or a self-reference ends without looping or converting twice.